The project does not build: the contour filter executor, and probably the contour area executor too, is declared in more than one file without being marked as split, and some members are defined twice. It should compile again with each member defined once and filtering unchanged.

This file declares `ContourFilterExecutor` as a plain sealed class with `BlockType` returning "ContourFilter" and a nested `FilterParameters` record struct holding the eight min/max limits. Another file also declares `ContourFilterExecutor`, there as partial, with its own `BlockType` taken from `ContourFilterBlock.BlockType`. Its doc comment says the parsed limits are held as one immutable value, so it probably carries the parameter record as well. The compiler rejects this for two reasons: one declaration lacks the partial modifier, and `BlockType` is defined twice. I mark this declaration partial. I keep the "ContourFilter" literal here and drop the other `BlockType`. I also take the nested record out of this file so that only one copy remains. I still need to check that the surviving record has the same eight fields in the same order that this file's filtering code expects.

`ContourFilterBlockProperties` becomes partial too, and its property declarations leave that file. I need to confirm that every one of them, including `BlockName`, `BlockType` and `Position`, still exists exactly once in another partial, with its category, display name and description or read-only attributes intact. I also need to confirm that the doc note about every limit starting at 0 is still accurate, or drop it. `ContourAreaExecutor` gets the same partial treatment, and I should check its other part for duplicate members. Tests should pin down that the solution builds, that `BlockType` is "ContourFilter", and that a set of contours is filtered the same way as before.